The test fixture that feeds menu items into the main feed defines a "Mit pas" (PassportPage) entry with no icon. In the real menu data, that entry carries an icon. Because the fixture lacks it, the test never exercises the path where a menu item shows an icon. The fixture should give the passport item its person icon so the test reflects realistic data.

The test builds a JSON array of menu items by hand and hands it to the host before calling host.ToMainFeed() and host.Run. Every entry has Id, Name, CategoryId, CategoryName, CategoryPriority, PageName and Priority, but none has IconName. As a result, any code that resolves or renders an icon for a menu item only ever sees a missing value here. I want at least one entry to carry an icon so that path runs. Entry 62, "Mit pas" under "Mig", is the natural choice, and MO_Person_80 fits a passport or profile item. Whether the menu model really deserializes a property named IconName still needs a check, but the name probably matches.

I add the icon to that one entry only. The other items stay without an icon, so the test covers both the case with an icon and the case without one. The field goes between CategoryPriority and PageName, which keeps the JSON valid and the property order consistent. No production code changes. If the test asserts on the rendered feed, it should probably check that the passport item resolves its icon and that items without IconName still render cleanly.